When the datastore hits a failure while creating a table or running an action, the exception disappears without trace: callers get an empty list, a default value, or nothing stored, and nobody can tell why. A save that takes the insert path for an id that already has a row probably fails this way, and the data is silently lost. Failures should at least be recorded, and such a save should store the data.

Right now the wrapper opens the connection, creates the table if needed, runs the action, and catches every exception with an empty handler. The fallback of returning empty or default results is deliberate, and I keep it. But an empty catch hides real faults. I'll catch the exception and pass its message to `_logger?.LogError`. The null-conditional is there because a logger may not always be set, and the wrapper must not throw from its own handler. Callers still see no exception.

One silent failure probably comes from the save itself. On the insert path it issues a plain INSERT, and if a row with that id already exists, the unique key rejects it and the write is lost. I'll switch that statement to INSERT OR REPLACE so the latest data wins. That is simpler than checking for the row first inside the same action. A test should save the same id twice through the insert path and read back the second value.